When a page fails verification during flashing, the uploader retries without moving the device address back to the start of that page. The retry therefore reads from the wrong place and can fail or mismatch. A failed verify should retry the same page from its beginning, as a failed write already does.

In the verify loop, a mismatch from VerifyPage bumps retryCounter, prints "Page N verification failed, retrying..." and loops again. The address is left wherever the failed read-back left it. A comment even notes that, unlike the write path, verify does not rewind before retrying. The device's address has probably advanced past part or all of page i. The retry then compares the image for page i against bytes from further on, so one transient glitch can turn into repeated failures and an abort once retryCounter exceeds 3.

The fix is to call cmdHandler_.SetAddress with i times the page size before retrying, the same way the write path does, and to drop the stale comment. This only works if the input buffer is clean. VerifyPage currently returns on a mismatch without reading the trailing checksum byte, so that byte also needs consuming on the failure path. A test should garble the first read-back once and check that flashing still reaches FINISHED.